When the session endpoints reply with an error status whose body is not a JSON error (an empty body, plain text or an HTML error page), the client either throws while reading the body or gets back nothing. Callers then cannot tell which status the server gave. A failed reply should always come back as an error result that carries at least the real HTTP status. Separately, user names sent when looking up organizations should reach the server intact, even when they contain characters such as "&", "#" or spaces.

Today, on a non-success status, both session calls pass the raw body straight to JsonSerializer.Deserialize<SessionResponse>. A body of "null" gives null. An empty body or any text that is not JSON throws a JsonException out of the call. So a proxy error page or a bare 503 never becomes a SessionResponse. In the second method, even a JSON body without a usable numeric status makes HttpStatusCode fall back to 500, and the status the server actually sent is lost.

For the error branch I want a lenient read that returns null instead of throwing when the body is not valid JSON. When that read gives null, I build a SessionResponse whose Status is the numeric status code of the response, so HttpStatusCode reflects the real reply. I leave the success branch of the first method on the strict deserializer, because a malformed success body is a different problem and I don't want to hide it. Catching JsonException at each call site would also work, but one tolerant reader keeps both methods short and consistent. I still need to check that it uses the same case-insensitive options.

GetOrganizations puts userNames into an absolute URL unescaped, so "&" or "#" cut the query short. I wrap it in Uri.EscapeDataString. That throws on null, so I need to check the callers never pass null.

Tests should cover these cases. A failing status with a plain-text body and with an empty body should each give a SessionResponse whose Status matches the code. A JSON error body should still be parsed as before. A user name containing "&" should arrive at the server unchanged.